The backup tests only check that the dump files contain certain text, such as a "create table" line or an insert with the test row. A dump can pass those checks and still fail when someone tries to restore it: one bad statement, a quoting mistake, or a missing table would go unnoticed until a real restore fails. The tests should load each dump (the wingift backup, the vipcard backup, and the member pcoin backup) into a scratch database the way a restore would. They should fail if the server rejects any statement or if the expected tables do not come back.

Right now BackupdataDumpsWingiftAndSupervisorDumpsVipcard and the pcoin member-backup test follow the same pattern. They click the button, stop the dialogs, read the resulting .sql file under the backup folder with IO.File.ReadAllText, and assert on substrings: "create table logstore (", the 'BK9','Backup9' row, "create table branch (", "create table promono (", and the promono insert plus the "#cardno------  Done" marker. That proves the writer emitted some text. It does not prove the text is valid SQL for the server or that every table survives a round trip, and a restore is what a user actually relies on.

I want one shared helper that all three checks call. It creates a throwaway database, bkload, through ExecDb against pcoin. It reads the dump line by line, skipping empty lines and lines starting with "#", because the dump uses "#" lines as progress notes, like the Done marker. It runs each remaining line through ExecDb on bkload. This relies on the dump writing one statement per line. If that ever changes, this loop breaks, and I would rather find out here. Each statement runs inside Assert.DoesNotThrow with the line as the message, so a failure shows exactly which statement the server refused. Afterwards I query information_schema.tables for schema bkload with group_concat, split on commas, and return the table names. The drop database sits in a Finally block so a failed assertion doesn't leave bkload behind and break the next run's create. I'm reusing the existing ExecDb and Scalar helpers rather than shelling out to the mysql client. That keeps it inside the test's own connection setup and needs no external tool.

For the assertions I use Has.Member on the returned names, not a count. The wingift dump should produce promoset and logstore, the vipcard dump should produce cardno and member, and the pcoin dump cardno and promono. A table-count check would be brittle against schema additions. Membership pins down that the tables that matter are really rebuilt. The existing text assertions stay, since they still check the seeded row. In the vipcard and pcoin tests I pull the path into a local so the same file gets both the read and the load.

Some edge cases are worth noting. group_concat has a server-side length limit, but with a handful of table names that's fine. If no tables are created, Scalar probably returns DBNull and CStr would throw. That still fails the test, just less clearly, which I accept. The helper is Shared and takes only the path, so other dump tests can adopt it later.